The line that converts HistoryStep from seconds to whole minutes for the historyStep control wraps an already-decimal division in a redundant (decimal) cast. This makes it harder to read. I want the redundant cast gone and the displayed value to stay exactly as it is now.

Right now the code takes ConfigParameters[(byte)ConfigureParams.HistoryStep] and converts it with Convert.ToDecimal. It divides that by the literal 60M, casts the quotient to decimal, and passes it to Math.Truncate. A decimal divided by a decimal is already a decimal, so the outer (decimal) cast and its extra parentheses do nothing. They suggest a type conversion that never happens. The comment above the line explains the intent: 150 seconds becomes 2.5 and truncates to 2, and anything under 60 seconds truncates to 0 and is raised to 1.

I am only removing the cast and keeping the division in decimal, so Math.Truncate still receives the same decimal value. The clamp rez < 1M ? 1M : rez and the Text assignment stay as they are. A test should confirm that 150 seconds shows 2, that 30 seconds shows 1, and that exactly 60 seconds shows 1.